On the cost slip input screen, an amount of 1,000 or more that the user edits in the grid does not save properly, while smaller amounts do. Users should be able to change one digit of such an amount, save, and get exactly the value they typed.

The amount column, t6, is a DataGridTextBoxColumn with Format set to "N2" so it matches the two-decimal total box. For values of 1,000 and up, N2 adds a thousands separator. The edit TextBox starts from that formatted text, so the user edits something like "1,234.56". Saving that text back into the decimal cell probably does not parse cleanly, so the edit is lost or the save fails. Amounts under 1,000 have no separator, which is why only large amounts break. The same t6 setup appears in two client forms, and both need the same fix.

I could keep N2 and make the column parse separators, but DataGridTextBoxColumn gives little control over that. Dropping the Format is the smaller and more reliable fix, at the cost of amounts no longer being forced to two decimals in the grid.

The test seeds a TruckCostItems slip with 1234.56. It opens the input form, focuses the amount cell, and edits the box's own displayed text by turning "56" into "57". It then presses save, expects a message containing 成功, and reads back TruckCostItemSum as 1234.57. Column index 4 is probably the amount column, which I should confirm.